The helper on cData that gates the sign-in prompt is named as though it returns a timestamp. In fact it returns the seconds elapsed since the login dialog was last shown. The name makes the 12-hour check in the achievement code hard to read correctly. The helper needs a name that says what it returns.

cData.LoginDialogShownStamp returns the current UTC Unix time minus cMasterPrefs.Instance.LoginDailogShownTime. That is an elapsed duration, which its own comment already says. In cLeaderboards, both the Android and iOS not-signed-in branches compare it against 43200f before calling cData.LoginDialogShown. With the word "Stamp" in the name, the comparison looks like it tests a raw epoch value. In reality it is "more than 12 hours since the last prompt." I could add a clarifying comment at each call site instead, but a name that states the unit and direction fixes the misreading everywhere at once.

I'm renaming it to SecondsSinceLoginDialogShown and updating both call sites. The body, the 43200f threshold and the IsLoginDialogCanceled guard stay exactly the same, so behavior doesn't change. The name is public, so I still need to search the project for any other callers. No new test is needed beyond a successful build. The existing expectation still holds: the prompt shows only when it hasn't been canceled and more than 43200 seconds have passed since it was last shown.